Across the PelbeRen view models and related services, many spots assign a value to a single-use local variable and use it on the very next line. Examples are message windows that are created and then shown, and a looked-up command ID that is passed straight on. This adds noise with no benefit. The code should read more directly and keep its behaviour exactly as it is.

In this view model, the button-click handler finds the button in `GlobalDataApplication.CurrentFlowProfile.Buttons` that matches `row` and `col`. It stores its `CommandIdButton` in `commandId` and then passes that to `ExecuteRevitCommandId`. In the execute path, both the "command cannot be executed" branch and the catch block build a `warningWindow` through `WindowService.CreateMessageWindow` only to call `ShowDialog` on it. None of these locals is reused, so they add lines without adding meaning.

I'll inline each one. The lookup expression becomes the argument, and `ShowDialog` chains directly on the created window. The null-conditional `?.CommandIdButton` stays as it is, so a missing button still passes null, just as before. The message texts and the `-1` argument stay the same. The same cleanup applies to the settings view model, `Setting_View` creation, the ObleVex services, and the checkbox factory, so the style is consistent everywhere. Nothing changes in behaviour, so the main check is that the code builds and that clicking buttons and triggering errors still shows the same dialogs.